The tests have to patch the fake Revit objects by hand. A door tag's category gets set right after the tag is created, and each placed room gets its ROOM_NUMBER parameter added manually. Real Revit does both on its own. The fakes should behave the same way, so the tests exercise what really happens instead of setup we supply ourselves.

In the door-tagging test, `IndependentTag.Create` with `TM_ADDBY_CATEGORY` returns a tag whose `Category` the test then sets to `OST_DoorTags`. In Revit, "add by category" picks a loaded tag type for the host's category. That means a door tag family has to be loaded first, and the resulting tag carries its category without help. The fix is to have the fake resolve the tag type at creation time, probably by looking for a loaded symbol in the matching tag category. The test then only needs to load a "Марка двери" symbol under `OST_DoorTags` and call `Create` plainly. The other route, keeping the manual assignment, would let `AnnotateTools.Categories` pass against a setup Revit never produces.

The room helper in the room tools tests has the same problem. It adds `ROOM_NUMBER` itself, and the comment says that is how Revit rooms behave. The `Room` fake probably has to expose that parameter and keep it in line with `Number`, so the helper can drop the extra step. The fake changes themselves still need a look. An open question is what the fake should do when no tag type is loaded for the category, and it should probably fail the way Revit does. The test should confirm that the tagged door still counts as tagged, that the untagged door does not, and that the furniture instance is handled as before.